When a record edited through the add/modify display control is saved, an optional Guid key field holding an empty Guid is saved as that empty value. It should be saved as no value (null), as the list-based save path already does, so both save routes store optional keys the same way.

Today the save routine in AddModifyDisplayControl returns early if there is no display data or nothing has changed. It runs ValidateAMCData when asked to, then builds the ModelState and goes on to persist. It never looks at Guid columns. An optional key that was never chosen therefore keeps Guid.Empty and is written as that value rather than DBNull. The comment I'm adding points to the lists' save check in Binding.ADONet.Validation, which stores such values as null. That is probably the reference behaviour, but it still needs a look to confirm.

Just before the ModelState is built, after validation, I'll walk the columns of PrimaryDataRow. I skip the step if the row is missing or deleted. For each Guid column that ColumnRequired reports as not required and whose value IsGuidValueEmpty reports as empty, I set the field through CurrentFieldValue to DBNull.Value. I use CurrentFieldValue rather than writing to the row directly so the control's own bookkeeping stays consistent. The placement matters. Required Guid columns are left alone, so validation still rejects an empty required key, and the nulling happens only once validation, when requested, has passed. Tests should check three things: an empty optional Guid saves as DBNull, an empty required Guid still fails validation, and a deleted row is not touched.